The employee contract page breaks once contract IDs pass the 16-bit range. Opening a contract by its ID, or saving it, converts the ID through a short. IDs above 32767 then fail to load or save. Any valid integer contract ID should work.

The page reads the contract ID from the PARAM_CONID request parameter and parses it with Convert.ToInt16 before assigning it to an int. It then uses that int to look up the record through GetEmpConTB_By_ConID. On save it parses lblConID.Text the same way into the new row's PARAM_CONID column. Convert.ToInt16 throws an overflow exception for anything above 32767, so the page breaks as soon as contract IDs grow past that. The target is already an int and the lookup takes an int, so the fix is to parse with Convert.ToInt32 in both places.

The same short-parsing pattern appears on the visa page and in the vita delete handler. It makes sense to fix those together. It is worth checking whether other pages still parse IDs via ToInt16. A test should load and save a contract whose ID is above 32767 and confirm that the ID round-trips through the label into the saved row.